The file-change notice kinds are being renamed to Added, Modified and Removed, alongside the existing Renamed. The managed context still checks incoming changes against the old names Created, Changed and Deleted. It should accept the renamed kinds and keep rejecting any other value, so notices still pass through correctly.

In NativeExtensionContext, the switch on change.Kind maps each known FileSystemChangeKind to itself and throws ArgumentOutOfRangeException for anything else. The comment says this is how any other cast value gets rejected. The arms still name Created, Changed and Deleted. Once the enum uses Added, Modified and Removed, probably in the SDK, those arms no longer refer to existing members. I only need to swap the three names and leave the Renamed arm and the default throw as they are.

I still need to check that the renamed members keep their old numeric values. If they do, host-supplied kinds that are cast into the enum keep mapping to the same meaning. I also need to look for other uses of the old names across the runtime and the tests. A test should check that each of the four kinds passes through unchanged. It should also check that an undefined cast value still throws ArgumentOutOfRangeException with the parameter name "change".